When a toolbar tree has non-group children mixed in with its group children, adding or removing a group puts the UI element in the wrong position or removes the wrong one. That can also fail with an out-of-range index. Group UI elements should always stay in step with the group nodes, whatever other children sit alongside them.

Today both the add handler and the remove handler work out the position from e.Tree.Parent.Children.IndexOf(e.Tree). That index counts every child of the parent. But ui_groups and stackpanel.Children hold only group entries, so any non-group sibling before the node shifts the index. The existing comment already admits this assumption. On insert, I want the count of earlier siblings whose E is Enum_MToolBarTree.Group, which is the node's position among groups. TakeWhile until e.Tree, followed by a filtered Count, gives exactly that.

On removal I don't recompute from the tree at all. The node may already be gone from Parent.Children, so I look it up in ui_groups by its Tree reference. If it isn't found, I return instead of indexing with -1. A test should mix non-group and group children, add and remove groups in between, and check that ui_groups and stackpanel stay aligned.